MultiIndicator objects misbehave when they are reset and reused. The reset path clears the follow target and the texture, but the indicator stays visible, and the initial scale multiplier compounds each time it is set up again, so reused indicators keep growing or shrinking. Separately, when there are more players than indicator renderers, the setup and update loops index past the renderer array and throw. A reset indicator should come back hidden and at its original size, and mismatched player and renderer counts should not crash.

During setup, the code multiplies transform.localScale by initialScaleMultiplier in place. Nothing records the scale from before that step, so the reset method, which calls SetTransformToFollow(null, 0f), clears the texture and then calls UpdatePositionAndScale, cannot undo it. On the next setup the multiplier is applied on top of the already scaled value. I'll store the local scale in a field just before the multiplication and restore it in reset. Dividing by the multiplier would also work, but it breaks when the multiplier is zero and it lets float error build up, so saving the value is cleaner. Reset also never hides the indicator, so I'll call SetVisible(false) there, before restoring the scale and before the existing UpdatePositionAndScale call.

There are two loops over players. One is in the RRDebug.DisableHUDElements branch and the other iterates RRGameMode.Current.Players. Both index indicatorRenderers[i] with i bounded only by the player count. I'll clamp both bounds with Mathf.Min against indicatorRenderers.Length so that extra players are skipped and no exception is thrown. Whether skipping is the right behaviour for those extra players, as opposed to spawning more renderers, still needs a look. A test should set up, reset and set up again, then check that localScale equals the original times the multiplier exactly once and that the indicator is hidden after reset. It should also run with more players than renderers and confirm nothing throws.